Two tests check the same thing, the conversion of older config values into the current symbols. One checks the main conversion paths. A separate test in RuleTests covers case-insensitive matching, an odd section header and unknown text falling back to the default. Keeping these apart makes the behaviour harder to see in one place. Please fold those rules into the single conversion test and keep every expectation.

Right now OlderConfigValuesBecomeSymbols feeds a World config with exact-case legacy sentences and one already-symbolic value per section. It then asserts the resulting ConfigLines. The neighbouring RuleTests class has LegacyConversionIgnoresCaseAndLeavesUnknownTextAtTheDefault. That test uses a "[ interiors ]" header, a lowercase "exclude interior from randomization", an unknown "Banana" that should become Include, and an uppercase "ONLY RANDOMIZE NATIVE INTERIORS" that should become NativeOnly. The class's summary comment lists "the legacy conversion" as one of the rules it covers. I'd rather have all conversion behaviour pinned in one test, so I'm merging them.

In the conversion test I'll change the header to "[ interiors ]" and lowercase the Facility sentence. I'll also uppercase the Marsh sentence and add a new Mineshaft - Global ID 4 = Banana line that must come out as Include. A short comment will explain that sentences compare without case and that unrecognised text keeps the default. The existing assertions stay as they are, and one new assertion covers Mineshaft. After that I'll delete the RuleTests method and remove "the legacy conversion" from that class's summary so the doc stays accurate. The merged test keeps every case the old one covered: spacing and case in the section header, case in both sentence types, and the fallback to the default.